The filter code hard-codes the number of filter subjects as the literal 6. It does so in the check for the "all/none" subject index and again in the loop that builds the filter list. If a filter category is added or removed, these spots silently fall out of sync. The count should come from the filter enumeration.

Today CurrentSubjectInt() is compared against the bare number 6 in two handlers. When it matches, they take a separate path that toggles on Opacity. Another file builds FilterList by looping i from 0 to below 6 and creating one FILTER_INFO per index. All three places assume the filter enumeration has exactly six real entries, with index 6 meaning one past the last. The FILTER enum probably already has a trailing MAX member. Casting it to int gives one shared definition, so these spots stay consistent with each other if the enum grows.

I am using (int)FILTER.MAX rather than a new constant, because the enum is where the categories live. The value must still be 6 for behaviour to stay the same. I still need to confirm that MAX is the last member and equals the count. A test should check that FilterList has (int)FILTER.MAX entries. It should also check that choosing the MAX subject index still triggers the Opacity branch.